Two player bugs need fixing. First, when several player skins are loaded, each one reports the size of whichever skin was scanned last, not the size written in its own file. A layout built around one skin can then get another skin's dimensions. Second, a track with saved progress should resume from that point when played, not from the start. Both should be covered by tests.

The skin class keeps its size in a static field, m_CurrentSkinSize. The SkinSize getter only scans the file while the height is still 0. So the first skin read sets a value that every other instance then shares, and later skins are not scanned for their size unless reading their orientation scans them. The fix is to make the field an instance field, so each skin reads its own Dimensions line once. I also need to update the header comment and the getter comment, which still describe the shared behaviour. Resetting the static field before each scan would not work: instances that have already been read would still report the latest scan. The test should write two skin files with different Dimensions lines, for example 200,50 and 320,60, build a WMPSkin for each, and check that each reports its own size. With the static field, the second skin would fail because it returns the first skin's size.

For resuming, the player sets CurrentTrack before URL so that OnPlayStateChanged sees the new track's PlayedTime. Inside that handler, though, playState already reads the new state, so the code cannot tell a fresh start from coming out of pause. My plan is to keep the last reported state in a field and reset it to stopped whenever a track is loaded. A test should set PlayedTime to 20 and then call PlayTracks, and expect the stream position to reach at least 20.